The app setting definitions use an inconsistent vocabulary for their metadata. The same idea is spelled several ways: "no special flags" appears as both Default and None, and "needs a restart" appears as both RequireRestart and RestartRequired. Some group names are Danish while others are English, and case-related settings are split across Case, Case_templates and JournalPlan groups. This makes the settings hard to filter, document and administer consistently. Each concept should have one agreed name across every settings file, and case-related settings should be grouped together under the case group.

The case settings class declares a series of DBAppSetting fields. Each one takes a name, a default value, a description, a privilege (mostly the integers 33, 34 and 35, and for three settings DBAppSettingPrivileges.Administrator), a group, a flag, and a trailing set of constructor arguments. Most of the flags are DBAppSettingFlagEnum.Default. EnforceActionCodeRequirements and AllowGenerateReportOnCaseDeleted use DBAppSettingFlagEnum.None. SearchForCaseNumbersOnlyInCaseNumberColumn uses RequireRestart. The two tooltip settings, ShowParentPathInActionCodeToolTip and ShowParentPathInJournalPlanToolTip, sit in DBAppSettingGroupEnum.JournalPlan even though they are declared alongside the other case settings.

The underlying problem is that the setting metadata enums grew synonyms over time. Elsewhere I can see AllServers, ClientSettable and RestartRequired, along with groups such as BrugertilKonfiguration, Setup and Case_templates, and privileges such as InstallerandMaintainer and AdminOnly. I am settling on one vocabulary: Empty for "no flag", RequiresRestart, ClientSetting, EnvironmentSetting, General, Case, SendSecure and TaskManagement for groups, and PrivaViaInstaller and PrivaViaSuperSetter for privileges. Every declaration then has to be rewritten to use those names. This file is the case slice of that sweep.

I could keep the old names as aliases alongside the new ones, but that would preserve exactly the ambiguity I want gone. Two names that mean "nothing special" invite someone to attach different behaviour to one of them later. Renaming at every call site instead lets the compiler find any declaration I miss. I also keep the existing positional constructor form in this file rather than switching to named arguments, because the argument order does not change and the change stays mechanical.

The edge cases come from semantics, not spelling. Folding both Default and None into Empty is only correct if nothing treated them differently, so I need to check the enum's consumers, such as any filtering, UI or serialization that reads the flag, before relying on that. RequireRestart becoming RequiresRestart must keep its meaning for SearchForCaseNumbersOnlyInCaseNumberColumn, which is the one setting here whose final boolean argument is false. I leave that argument alone. Moving the two tooltip settings from JournalPlan to Case is a visible regrouping, so wherever settings are listed by group they will now appear under case. Changing Administrator to PrivaViaSuperSetter for those two settings and CopyCaseVisible is the intended mapping, but I should confirm that the numeric privilege levels 33 to 35 still line up with the named ones. I leave those integers untouched.

Other settings files need the same treatment, and the changes there follow the same mapping. The dossier settings move from InstallerandMaintainer to PrivaViaInstaller, from BrugertilKonfiguration to General, and from AllServers to EnvironmentSetting. The case template settings move from Case_templates to Case and from RestartRequired to RequiresRestart. The URL protocol settings move from AdminOnly to PrivaViaSuperSetter, from Setup to General, and from ClientSettable to ClientSetting, and one of them also renames the descriptionString parameter to description. Stored configuration or database rows that reference group or flag names by string probably need a look too.

For verification, a build proves that no stale names remain. Beyond that, I want a test that reflects over the case settings and asserts the following. Every setting in this class has the Case group, including the two tooltip settings. SearchForCaseNumbersOnlyInCaseNumberColumn carries the restart flag. The rest carry Empty. The three formerly Administrator settings resolve to PrivaViaSuperSetter. It should also check that setting names and default values are unchanged, since those are what persisted configuration keys off.